The character tests keep their own small reflection helper for calling the character's private evaluation methods, EvaluateScore and EvaluateDrink. Other test files probably need the same kind of private-method access, so copies of this boilerplate are spreading across the suite. The per-file helper also ties the call to the shared character and always casts the result to a food value. I want the character tests to use the suite's shared helpers for reaching non-public members. The assertions about score thresholds, spice bonuses and drink evaluation must keep checking exactly what they check today.

Right now CharacterTests has a static Call(string method, params object[] args). It looks up a non-public instance method on CharacterController through System.Reflection, invokes it on the shared Character, and casts the result to FoodValue. Only two tests use it. EvaluateScoreGoesDownTheThresholds walks the score table for a tomato, then adds spices one at a time and expects SUPER_LOVE for the first three and LOVE for the fourth. The drink test expects LOVE from a whole tomato in the liquid food and NEUTRAL once waterPercent is 0.6.

The trouble is where this helper lives. It is tied to one class and one result type, and nothing else in the suite can use it. Other test files in this same round are being moved to shared helpers, for example Script.Find in place of Play.Find. So the private-call utility belongs with the shared Table helpers, as a general Table.Call(target, method, args) that returns an object. I'm not keeping a typed wrapper in each file. Each call site here does its own (FoodValue) cast, and then Table.Call can serve any return type and any target, not just the character. With the local helper gone, the System.Reflection using in this file is no longer needed.

Edge cases. The argument list has to be passed through unchanged: the tomato instance plus a float score, or nothing at all for EvaluateDrink. The lookup must still find non-public instance methods; if Table.Call only searched public ones, these tests would fail on a null method. Passing a float literal like 1f does not matter for the lookup, because the old helper's GetMethod call finds the method by name and flags alone, not by signature. I still need to check that Table.Call unwraps or rethrows exceptions the way the old inline Invoke did, since these tests rely on failing loudly.

What else changes: Table.Call has to be written in the shared test helper file, with the same binding flags as the old helper. The tests themselves pin down the behaviour. Every expected value in the threshold and spice loops and in the drink test stays the same, so a pass shows the shared helper reaches the same private methods.